When the search or filter panel is closed on the Bylaw page, the toolbar button resets, but the main Bylaw frame does not return to showing all records. The "ShowAll" signal needs to reach the frame in the form it expects, so closing the panel restores the full list reliably.

When the search or filter toggle is switched back off, the handler resets the button text and image. It then calls Session.Add("Bylaw","ShowAll") and submits the form to parent.frames['frame_main'].Bylaw_main. The main frame probably reads an "Event" session key to decide what to show, so the "Bylaw" key never triggers anything. Session.Add also overwrites any existing value under the same key, but here it writes the "Bylaw" key, so it does nothing to clear stale "Event" state. The fix is to set Session["Event"] = "ShowAll" in both the search and filter branches. The indexer overwrites any existing value, so whatever event was set before is replaced.

I'll keep the JSUtil.SubmitForm call as it is. I still need to confirm that Bylaw_main reads Session["Event"] and whether it clears the key after use; if it doesn't, later loads may keep showing all records. I should also check whether anything else still reads the "Bylaw" key before I stop writing it. A test should open and then close each panel and check that the main frame lists all records.